The leaderboard setup fails when it runs more than once, for example after a scene reload or when a second leaderboard component initialises. The shared name-to-ID mapping already holds the entries and throws. Setup should be repeatable without errors and still leave the correct IDs in place.

Right now the initialisation fills the static `s_LeaderboardMapping` with `Add` for "TotalZombieKills", "TotalPointsScored" and "TotalMissionScore". Because the dictionary is static, it outlives any single component. The first run works. Any later run hits keys that already exist, and `Add` throws an `ArgumentException`. That aborts the rest of the setup and probably leaves leaderboards unusable after the scene comes back.

I could guard the setup with a flag, call `Clear` first, or check `ContainsKey` before each add. Assigning through the indexer is simpler, and it makes every run idempotent: the key is inserted if it is missing and overwritten if it is present. It also picks up a changed ID without stale values, and it leaves the other parts of the setup untouched. Other initialisation code that writes into static dictionaries the same way probably needs the same treatment, so I'll look for it. A test should run the initialisation twice, expect no exception, and check that the mapping holds exactly the three entries with their expected IDs.